When the logical disk scan fails partway through, the rows read before the failure are still merged and saved as state for the next run. This can make disks that were never read look removed. A failure to read encrypted volumes also aborts the whole scan. A partial scan should report and save nothing, and the encryption lookup should not take the scan down with it.

Today `GetEncryptedVolumes()` runs inside the same try as the WMI iteration. If it throws, the outer catch logs "Error iterating on DiskLogical" and writes an event-log entry. Control then falls through to the merge, which runs with whatever is in `freshDiskLogicalDataClasses`. The same happens when `query.MoveNext()` fails midway: the merge runs with the rows fetched so far. ToWrite becomes the saved state for the next run, so a truncated fetch leaks into the next comparison as well as into what gets reported. Per-row parse failures are handled separately and skipped, and that stays as it is.

I am giving the encryption lookup its own try/catch. On failure it logs a warning and sets `encryptedVolumes` to null, so disk rows are still read. The code that consumes `encryptedVolumes` in the loop probably needs a look so it treats null as "unknown" rather than throwing. Otherwise the failure just moves into the per-row handler. In the outer catch I return an empty list after logging, which skips the merge, and I update the comment to say so. I prefer this to keeping partial data, because half a disk list in the saved state is worse than skipping one cycle.

Tests should pin down three things. A throw from `MoveNext` yields an empty result and leaves the saved state unchanged. A throw from `GetEncryptedVolumes` still returns every disk. A bad single row is still skipped without dropping the rest.